Opening a loot container such as a chest or a corpse's remains marks it as interacted with, but the loot window never appears, so the party has no way to take the items inside. Opening a container should bring up the loot window showing that container's contents, taken as ordinary looting rather than pickpocketing.

Right now Open calls the base Open, which may fail or be blocked by a lock unless ignoreLock is passed, and on success it only sets HasInteracted and returns true. The header comment says the party takes items through the loot window, yet nothing here connects the container to that window. I'll hook it up right after the base call succeeds, so locked or failed opens still show nothing. The singleton UILootManager is the obvious target, through UISingletonHudWindow. I'll reset IsPickpocketing to false first, because the same window is probably shared with pickpocketing and could keep that flag from an earlier use. Then I'll call SetData with the user's PartyMember and this object's BaseInventory, pass null for the third argument, and call ShowWindow.

Edge cases: the user may have no PartyMember, or the container may lack a BaseInventory. It still needs a look whether SetData copes with nulls. The file also needs a using for Game.UI. A test should check three things: a successful open shows the window bound to this inventory with pickpocketing off, a failed or locked open leaves the window closed, and HasInteracted stays set only on success.